The chat window no longer builds cleanly against the rest of the add-in. It imports namespaces it doesn't use or that can't be resolved, and it still drives the AI status badge through an older helper that takes a hand-picked colour. Its localized strings are looked up through a bare `Localization` name, which doesn't reliably bind to the add-in's language table. I want the window to compile again, with every localized text still coming from the add-in's Lang table. The AI status badge should keep showing the right text and the colours for active, paused and inactive.

This part of the chat window does three things that matter here. It imports `MelmeBex.Services.LocalAI` and `MelmeBex.Shared.Helpers`. It fetches every user-facing string with `Localization.Lang.Get(...)`: the window title, the microphone tooltip, the error dialog title, the component-unavailable heading, the progress text, and the Revit action failure messages. In `UpdateAction`, it turns `statusInfo.Estado` into a colour with a switch over `BurbujasChat.EstadoIA`, using `ColorIAActiva`, `ColorIAPausada` and `ColorIAInactiva`, with the inactive colour as the fallback. It then passes icon, text and colour to `BurbujasChat.ActualizarIndicadoresIA`.

The build trouble probably comes from the rest of the add-in having moved on. The two imports are very likely stale, since nothing in these lines depends on them, so I'll drop them. Sibling partials of the window are shedding similar dead imports at the same time. The bare `Localization` name depends on name lookup from inside `MelmeBex.UI.Views`. If anything in scope also answers to `Localization`, the reference binds wrong or becomes ambiguous. Writing `MelmeBex.Localization.Lang.Get` pins it to the one table. I could add a `using MelmeBex.Localization;` and call `Lang.Get`, as another chat file does. But that brings the whole namespace into scope in a file that already pulls in several, and `Lang` itself could collide. Full qualification is explicit and only touches the call sites.

For the badge, the state-to-colour switch belongs in the bubble helper, not in the window. I'll let the window set `AIStatusText.Text` from `statusInfo.Text` and hand the indicator, the text block and the raw `Estado` to `BurbujasChat.Insignia`. That badge call then owns the colours, so the badge and any other place showing the AI state pick their colours from one mapping. Keeping the switch here would only make sense if the colour constants and `ActualizarIndicadoresIA` were staying, and I don't want two mappings that can drift apart.

There are edge cases to check. The old switch had an explicit default to the inactive colour for unexpected values. I need to confirm `Insignia` has the same fallback, or an out-of-range `Estado` could leave the badge in a stale colour. `AIStatusIcon` is no longer touched by `UpdateAction`, and `statusInfo.Icon` goes unused. I need to look at whether the icon element is still in the XAML, whether something else sets it, or whether `GetAIStatusInfo` should stop producing an icon. `UpdateAction` still runs through `Dispatcher.Invoke`, so the threading remark in that method stays valid.

Other code needs a look as well. Any other caller of `ActualizarIndicadoresIA` or the three colour constants has to be moved to the new badge call. The other partial classes of `ChatWindow` still use bare `Localization.Lang.Get`, and I should check whether the same binding problem affects them. Sibling files are also switching `ConfirmDialog.Confirm` to `Show` and dropping the mobile chat handler, so anything here that relied on those should be checked before building.

A test should check three things:
- The window compiles and opens with its localized title.
- The AI badge shows the localized text and the active, paused and inactive styling for each of the three states, and an unexpected state value falls back to inactive.
- The failure paths of the Revit external event (no document, generic exception, unexpected result) still carry the formatted localized messages, so the fully qualified lookups return real text rather than the bracketed key.